Regrouping a layer set in Photoshop goes wrong when the ungroup step fails. The script still goes on to group the current selection, and a mask-based selection can stay active. If ungrouping fails, the operation should leave the original layer set in place and return it, with no stray selection left behind.

Right now the embedded script reads the layer set's mask state. If there is a mask, it turns the mask into a selection, then calls UngroupLayers and goes straight on to GroupSelected and maskFromSelection. It never checks whether ungrouping worked. When it fails, GroupSelected runs on whatever happens to be selected, and maskFromSelection still turns the selection taken from the mask back into a mask afterwards. The C# wrapper makes the same blind call to PhotoshopCustomFunctions.UngroupLayers. I'm assuming UngroupLayers reports success with a boolean in both places; that still needs a check.

I'll guard the call in place rather than restructure the whole flow. On failure, if hasMask is set, I clear the selection with activeDocument.selection.deselect() and return _layerSet unchanged. The same snippet appears in several script strings and in the wrapper, and each copy needs the same guard. A test should make ungrouping fail. It should then check that the original set comes back, that GroupSelected is never called, and that no selection is left active when there was a mask.